Some CPX AP master modules are classified wrongly. The exclusion list of module codes has typos (21418 and 21419 where 12418 and 12419 are meant) and leaves out 8324. Those modules then count as "all other CPX AP masters" no matter which firmware they run. The list should name the intended codes so each module is handled by its proper rule.

The condition has two routes into the block. The first covers specific modules, including 12419 (the "fbe" one), and only once `GenHelpers.IsVersionEqualLater` confirms firmware v1.4.23 or later. The second catches every module that `APHelpers.IsAPMasterModule` accepts unless its code is in an explicit exclusion list. That list holds 21418 and 21419, which look like transposed digits of 12418 and 12419, and it skips 8324 while including its neighbours 8321–8323 and 8325. So 12419 on firmware older than v1.4.23 still enters through the catch-all, which defeats the version gate. 12418 and 8324 get in the same way, probably wrongly.

The fix is to correct the list to 12418 and 12419 and add 8324. I keep the existing inline list instead of restructuring the condition. I still need to check that 12418 and 8324 are covered by the earlier version-gated clause, or are meant to stay out entirely. Tests should confirm that 12419 enters the block only at v1.4.23 or later, that 8324 and 12418 no longer enter through the catch-all, and that an unlisted AP master still does.